The navigation history can't be watched from outside. When the user visits a new place, steps back or forward, or the history is cleared, nothing tells the back/forward buttons or drop-down lists, so they go stale. Listeners need to learn about each change, and right before an entry is recorded, plus which entry is current now.

NavigatorStack keeps m_Items and the index m_current. It records a target when the governor reports a navigation that the stack did not request itself. Step moves m_current and calls m_governor.DoNavigateTo. Clear empties the list and resets m_current to -1. None of these paths reports anything, and the current entry can't be read from outside. So UI code would have to poll or copy the bookkeeping. I plan to add a BeforeModified and Modified event pair that passes the sender and a target. I also want a Current property that returns null when m_current is out of range. That covers the empty state after Clear, where m_current is -1.

BeforeModified fires only on the recording path, with the incoming target, before AddTarget runs. Step and Clear raise only Modified. Step raises it after DoNavigateTo and still inside the try, so it fires only when the step succeeds. Clear passes null. Listeners that refresh menus probably need wiring elsewhere, which still needs a look. Tests should check that Current follows Step, that each path raises Modified once, and that a step the stack starts itself does not record the target a second time.